Many demo actions open with the same two steps: detect devices of a given class on the port, then connect to the first one found. Each action repeats this by hand. It should be written once and shared by every action, so the steps cannot drift apart.

The handset touch action, like the connection, fault, dongle, calibration, accessory and running-box read actions, calls Show("detect", Cmd.InitControlboxOpenPort(False, classes)). It returns early when detection fails. After that it calls Show("connect", Cmd.SetFirst().ConnectControlbox()...) and ignores that result. The only thing that changes from one action to the next is the device class: DORTERIOHandsetDevices here, and LOGIClink, PowerSupply or DeviceClasses() elsewhere. I am moving the pair into a DetectAndConnect(classes) function next to DeviceClasses() in ConnectionActions. It returns False only when detection fails, and each caller returns early on that.

The helper has to keep the current behaviour exactly. A failed connect still goes through to the later steps, which should then report their own failures. Tightening that is a separate decision and does not belong in this tidy-up. The handset call still sits inside the Using block, so the simulated adapter stays in place while detection runs. A test should check two things: the "detect" and "connect" lines print in the same order as before, and the action stops with no further output when no handset is detected.